On the authentication page, two event handlers have names that don't match the controls they serve. One is named for a ListView1 but handles orgListView. The other is named for a TrackBox but handles txtAuthenticationCode. That makes the page confusing to read and maintain. Each handler's name should match its control, with no change in behaviour.

The handler that checks `orgListView.Items.Count` on load is called `ListView1_Loaded`. The handler that reads `txtAuthenticationCode.Text.Length` is called `TrackBox_TextChanged`. Those names probably date from generic control names and never followed the later renames. Anyone searching for what handles `orgListView` or `txtAuthenticationCode` won't find these methods by name. I'll rename them to the usual control_Event form, `orgListView_Loaded` and `txtAuthenticationCode_TextChanged`. The bodies, including the length-only code comparison, stay as they are.

The risk is the wiring. These are WPF handlers and are probably attached in the page's markup through Loaded and TextChanged attributes. The markup has to point at the new names, or the build fails because it can't find a handler. I still need to check the markup, and any code that subscribes to these methods, and update each reference. A quick manual check should confirm two things: the list still runs its load logic, and typing a code still triggers the length check.